Switching the window's language breaks when the chart's series are not already named as the opposite language expects. For example, picking the language that is already active, or applying the saved language at startup, fails. The language switch should work from any starting state, and the two real-time series should end up named in the chosen language.

Today lan_china and lan_en pass lan_set both the name each chart series is assumed to have now and the name it should get. lan_set then looks the series up with chart1.Series[oldseries1] and chart1.Series[oldseries2]. That only works if the chart is in exactly the other language. Selecting Chinese while already in Chinese looks up "Real-time data 1", which does not exist, and the indexer probably throws. The same problem is likely at startup if the designer names differ from what the saved language assumes. The renaming depends on hidden state that the caller cannot know.

I can have lan_set find the series by position instead, Series[0] and Series[1], and take only the target names. Then the old-name parameters go away and both callers get simpler. This relies on the chart always having these two series in this order, which I should confirm against the designer setup. No other code calls lan_set. A test should apply the same language twice without an exception, and switch en→zh-CN→en, checking that both series names follow each time.